When the start of injection is found from line pressure instead of needle lift, BOI, BOI2 and EOI should move earlier by the time the pressure wave takes to travel from the nozzle to the transducer. Today that shift comes out as a tiny fraction instead of degrees. The RPM channel is in revolutions per minute and the distance and sound velocity are in metres and m/s, but the correction treats RPM as cycles per time unit and never scales to 360 degrees. I want the shift given in crank degrees so pressure-based timing matches needle-lift timing, and a test that fixes the expected value.

In each of the three unit-injection calculations, the correction block takes a cycle time of 1/rpm and divides the injector's DistanceToTransducer by that time multiplied by the sound velocity. The result is subtracted from the angle where the pressure crosses the limit. The comments make clear the units were unsure. One says rpm "appears to be in revolutions per second", and another treats it as "cycles per time unit". With rpm in rev/min, distance in m and velocity in m/s, the result is a fraction of a minute-scaled cycle with no conversion to degrees. So the correction is one sixth of its proper size.

The fix is dimensional. 60/rpm is the time of one revolution in seconds, travel time divided by that is the fraction of a revolution, and multiplying by 360 gives degrees. I am keeping the change inside the formula in each calculation rather than rescaling the RPM value where it is read. That value is probably used elsewhere as rev/min, and a rescale there would hide the conversion from anyone reading this correction. The same two edits go into all three calculations, whose code is nearly identical. The comments get rewritten to state the units instead of guessing at them.

The guards stay as they are. A zero or negative RPM still turns the correction off: in two of the calculations by leaving the default angle, in the third by zeroing the sound velocity so the block is skipped. A sound velocity of zero still skips the block, so nothing divides by zero. I am only changing what happens when both values are valid.

The test harness has no RPM source yet and always runs with "Use Needle Lift" set to True. I am adding a small TestRpm calculation named "RPM" that supplies 2000 for each of four cycles. The calculations probably find their speed input by that name, which is worth confirming. The injector also needs a NozzleLimitPressure, set to 3, so that the pressure method has a threshold to cross. Run gets a params list of global name/value pairs, applied after the defaults. That lets one test switch off needle lift and set "Fuel Sound Velocity" without adding another overload or touching the existing calls, which pass no pairs and behave exactly as before.

The test runs the pressure method with dual spring, unit injection and tangent on, and a sound velocity of 1200. The line pressure first passes 3 at 68 degrees. Over 0.4 m at 1200 m/s the wave takes 1/3000 s, and at 2000 rev/min the crank turns 2000/60 × 360 / 3000 = 4 degrees in that time. So BOI, BOI2 and EOI should all be 64. That pins down both the 60 and the 360: under the old formula the result would be about 67.3, and getting only one factor right would give a clearly different value. I still need to check that the RPM calculation is wired into the dependency list the way the real one is.